Beam data does not survive a round trip, and some ring loads come out wrong. When a node has a nonzero Offset, its text form is malformed. It can open a parenthesis and never close it, and its markers probably do not match what the reader expects. When a bottom or secondary size gives a fourth number, that number overwrites the width instead of setting Height2. The inner pass of a ring also gets too small an SL count when Height2 crossings exist. These errors corrupt saved files and the loads computed from them.

When Offset is above zero, the writer appends the flags after a slash. It then appends ExtraSpacing after an opening parenthesis that is never closed, and the offset after a dash. I want the flags after a dash, the extra spacing after a slash, and the offset wrapped in a closed pair of parentheses. The main reason is that the current output is not even balanced. I still need to check the node parser to confirm this new order is the one it reads.

In the size parsing, groups 1 and 2 of regSize fill Width and Height1. The optional group 4 then writes Width again, so the first width is lost and Height2 stays unset. Group 4 is clearly the second height, so it belongs in Height2. The secondary-size parsing in the other reader has the same copy-paste mistake and needs the same fix. Tests should parse a size with and without the fourth number. They should check that Width keeps group 1, that Height2 is set only when group 4 is present, and that Layers still defaults to 1 when group 6 is empty.

In the ring loop, n1 is added to R.Load.SL for the outer Fun2 pass and then removed. After that, n2 is subtracted, so the inner pass sees fewer crossings than the base. The comment's own example does match the current arithmetic. The n2 crossings fold into this ring's count, so they should be added. With SL 10, n1 2 and n2 3, a test should see 12 for the outer pass and 13 for the inner pass. I will update the comment to match.